The MainPage code in TelviLix.Views is noisy. It fetches the series group name through a DependencyService lookup of an injected ISeriesGlobals service just to set the page title. Meanwhile, other views already read SeriesGlobals directly. Page types are also written with redundant namespace prefixes. I want this tidied to match the rest of the codebase, with no change in behaviour.

Right now the MainPage constructor asks DependencyService.Get for Injections.ISeriesGlobals and reads SeriesGroupName from it to set Title. Other views, such as the news item cell that sets sponsorFrame.BackgroundColor, already use SeriesGlobals.PrimaryColor statically. The static class is probably the intended access path, so I'll read SeriesGlobals.SeriesGroupName directly and drop the service lookup. That also removes a possible null result if the service isn't registered. In the menu switch, the "Schedules", "PaddockLocations", "CompetitionTeams" and "Feedback" cases spell out TelviLix.Views or Views even though MainPage already lives in TelviLix.Views. Plain names resolve to the same types, so I'll shorten them.

I need to check that SeriesGlobals.SeriesGroupName exists and returns the same value the injected service did. I also need to check that no other type named Schedules or Feedback, for example in TelviLix.Models, is imported in a way that makes the short names ambiguous. The same cleanup is happening elsewhere, with redundant Xamarin.Forms prefixes and a redundant ToString in an interpolated endpoint, so this is consistent. A quick check is that the title still shows the group name and that each menu entry still opens the same page.